Races score nothing today: eating cakes leaves the score at 0, so a level's score target is never met and results stop short of three stars even when every other target is met. Eaten cakes, and perfect jumps over obstacles, should add to the race score. The score target should then count towards the result's stars like the level's other targets.

Right now the cake test on level 1010 eats all three cakes. The HUD ticks the cake target, but the result's score line reads 0 against a 1000-point target, and the server records 2 stars. The score was never fed by anything the rabbit picks up. What I want is for each cake to score 100 through its buff 6, so three cakes give 300. With that score the level's score target is met and the server awards 3 stars. The expected score target on this level becomes 300, and the result panel should read 300 / 300分. That expectation change probably also needs a look at the level's target data. The test should pin the score line and the star count. The existing cake-target tick assertion stays as it is.

The same scoring flows through other tests, so they have to change too. In RaceTests, level 1001 now ends with 3 stars. On the result screen the title becomes "perfect" where it was "buzzer", and the treasure run shows ScoreValueText 300. A perfect jump over level 1002's mole should score as a perfect watermelon (2 x 30), which gives 360 in total. Testing that from RaceTests needs JumpAt, so I move it from ObstacleTrackTwoTests up into GameSession.